The fill style properties dialog has several problems. Pressing OK while the scale, transparency or fill transparency field holds an invalid value still closes the dialog and applies the style. It should stay open until the values are corrected. Closing the dialog with the window's close button leaves the temporary editor fill style behind in the document's fill style collection. Changing the units in the units combo box with the keyboard or a selection does not take effect, because the dialog only reacts to a mouse click on the box. All three should behave as a user would expect.

The dialog tracks input validity with three flags: m_bScaleValid, m_bTransparencyValid and m_bFillTransparencyValid. The constructor sets all three to true and only then calls DisplayProps. DisplayProps assigns textBoxFillTransparency.Text, which raises TextChanged. As the comment there says, that clears m_bFillTransparencyValid, so the dialog starts life marked invalid, and the code relies on a later Leave to re-parse the value. btnOk_Click never consults the flags, so that quirk was harmless. It also means an invalid entry goes straight into building the new FillStyle.

I want OK to refuse when any flag is false. I'll set DialogResult to None and return before the try that builds objNewFillStyle. The button probably carries a DialogResult that would otherwise close the form, and setting None keeps it open. That guard only works if the flags are right from the start. Otherwise pressing OK straight after opening, without touching anything, would be rejected. So in the constructor I'll move DisplayProps ahead of the three assignments. The TextChanged side effect then happens first and is overwritten, and I'll reword the comment in DisplayProps to say the constructor restores the flags afterwards. Changing the order is simpler and more local than suppressing TextChanged during display.

The temporary style "RADStyleEditorTempFillStyle" is removed in the finally of btnOk_Click when m_bEnabled is set. Cancel probably does the same, but that still needs a look. Closing by the title bar skips both. I'll add a FormClosed handler and wire it in InitializeComponent. It removes the temp style when m_bEnabled is set and m_objFillStyle is still non-null. To stop it removing the style a second time after OK, the OK finally will null m_objFillStyle before removing. I need to check whether the Cancel handler also clears m_objFillStyle. If it doesn't, FormClosed would try the removal again, and I don't know whether Remove tolerates a missing name. Nulling the field also means nothing should read m_objFillStyle after OK, which I should confirm.

The units combo box hooks comboBoxUnits_Click to Click. That fires on a mouse click, not when the selection changes, so keyboard changes are missed. I'll hook the same handler to SelectedIndexChanged instead and keep the method name to keep the change small. I should check that the handler doesn't assume a click context. It may now also fire during initialization if the selected index is set in code, which could be harmless or could recompute values early.

Tests should pin down five things. Opening the dialog and pressing OK without edits succeeds. An invalid value in any of the three fields keeps the dialog open with no style applied. Closing via the X button leaves no temporary fill style in the document. OK followed by close does not attempt a second removal. Changing units with the arrow keys updates the dependent values.